In the garage, pressing the bonus wheel button while the wheel is still turning takes a ticket for no spin. The ticket count also doesn't refresh after a bonus result, and the wait timer shows a full 24 hours in one same-hour case. All three need fixing.

In BonusStart the condition calls PlayerManager.Instance.GetTickets(1) first and only then checks bonus.IsOK. Because && short-circuits left to right, the ticket is already deducted by the time we learn the wheel is busy. I will put bonus.IsOK first, so a busy wheel stops the check before any ticket is taken. The comment needs rewording to match. A test should click the start button a second time while IsOK is false and check that player.Tickets stays at 2.

The handler that applies the wheel's result calls UpdateCoins inside its switch, but never refreshes the ticket label, even though a slot can award tickets. I will call UpdateTickets once after the switch so every outcome refreshes it.

In the time calculation, equal hours always give h=24. That is wrong when now's time of day is earlier than last's within the same hour, because then less than an hour is left. I will use 0 in that case. Later-or-equal times of day keep 24, and the minute handling that follows still needs a look to confirm it combines correctly with this.